The FarmersMarketEBTRedemptionTransaction model does not build. Its redemption-details collection and its vendor-name and peer-group-name properties use private backing fields that are never declared. The class needs to compile and keep the lazy-list and caching behaviour its doc comments describe.

The collection property and the VendorName and PeerGroupName getters read and write m_FMRedemptionTransactionDetails, m_VendorName and m_PeerGroupName. None of these is declared anywhere in the class, so the compiler reports them as undeclared. I can't turn these into auto-properties, because each getter has logic. The collection getter creates an empty list on first read, or after Nothing is set. The name getters cache a value only once it is non-blank, and otherwise repeat the lookup. So I'll declare explicit private fields next to each property: a List(Of FarmersMarketEBTRedemptionTransactionDetail) for the details and a String for each name.

Other model classes have the same missing backing fields, including EBTRedemptionTransaction, CarePlanGoal and VendorRiskAnalysisSetting. The rest of the project probably needs a pass for the same gap. Tests should pin down three things. The details getter never returns Nothing, and reading after setting Nothing gives a fresh empty list. A found vendor or peer group name is cached. A missing record, or an ID of 0 or less, returns Nothing and is queried again on the next read.